The relay handlers in this class forward events from m_ic to the class's own subscribers, but they do so through backing fields named aba, abb, abc, abd, abe, abf and abg. Nothing in those names says which event each field belongs to. Anyone reading or changing a relay has to trace each field back to its event, which makes mistakes easy. The fields should be named after the events they back, and the comments that mention them should match. Each relay must behave exactly as it does now: same sender, same arguments, and the same checks for whether any handler is subscribed.

Each m_ic_On… method in this class checks a delegate field and, if it is not null, invokes it with this as the sender and the original arguments passed through. The fields are called aba through abg, and what each one means is unclear. Only the method it sits in ties it to an event. For example, abc is the camera-access-right event and abd is the admin-user check. The event-setting relay works differently: it copies abb into a local called handlers, returns if that is null, and then walks GetInvocationList. Its comment names abb directly, so the comment is just as opaque as the code.

I want to rename the fields to match their events: m_nxrInsertEvent, m_eventSettingReceivedEvent, m_cameraAccessRightReceivedEvent, m_checkIsAdminUserEvent, m_getAllSiteConnectionErrorInAllSiteMatrix, m_getAllSiteEventStatusInAllSiteMatrix and m_showMonitorIdentityInSiteMatrixEvent. I will also update the comment that refers to the old names. The m_ prefix follows the existing m_ic field.

This should be a pure rename and nothing more. The relays read the field twice, once for the check and once for the call, and their comment says so. Changing that to a copy-then-invoke pattern would change behaviour, so it belongs in a separate change rather than being folded in here. I am also keeping the early return in the event-setting relay when there are no handlers, along with its invocation-list loop.

The field declarations, and any event add/remove accessors or other code that touches aba…abg, also have to move to the new names. They probably live elsewhere in this class, and the compiler will catch any I miss. I still need to check whether anything refers to these field names through reflection or serialization, because the compiler would not catch those.

A test should subscribe to each public event, raise the matching m_ic event, and check that the handler receives this class as the sender with identical arguments. That covers the siteID, camID and groupID arrays and the isInAdminGroupUser flag. The test should also raise each m_ic event with no subscribers and confirm that nothing throws. Finally, it should confirm that an event-setting reply still goes undelivered when OnEventSettingReceivedEvent has no handlers.